Copying an object whose datasource mappings point to a datasource result whose executable can no longer be resolved fails, apparently with a null reference, during the external-reference pass. Copying should skip such unresolvable results, the same way the parameter group pass already does, so the copy completes.

In the branch that handles a mapping with a non-null MappedDatasourceResultId, the code calls GetExecutable() and then calls IsDescendentOf(topLevelCopiedObject) on the result with no null check. The existing comment even admits it assumes a non-null return, unlike the parameter group pass. When the referenced executable has been deleted or can't be found, GetExecutable probably returns null, and the copy throws. The fix is to guard the condition with executable != null, so the whole block is skipped. That block adds the executable's Id and the result Id to keyCollection and reads DatasourceResults from the executable.

Throwing or logging would be an alternative. I match the parameter group behaviour instead, since a dangling reference has nothing to collect. I also update the comment to say that unresolvable results are skipped. A test should copy an object with a mapping to a result whose executable resolves to null. It should check that the copy succeeds and that neither id lands in keyCollection. It should also check that a mapping resolving to an executable outside the copied tree is still collected.